The model and tower tests each create their scratch folder through TestFiles.NewFolder with the prefix "issue7-", and the polygon and site tests use "issue6-". These prefixes name old issue numbers rather than what the tests cover. When someone opens the temp directory to inspect leftover output or a failing run, the folder names say nothing about which feature produced them. The scratch folders should instead carry prefixes that describe their area, so the leftovers are easy to match to their tests. Test behaviour should stay exactly as it is now.

In this test class every UI test calls TestFiles.NewFolder("issue7-") inside Ui.Run. It then builds tower workbooks in that folder, such as "塔.xls", "甲.xls" and "乙.xls", along with a models subfolder or a "子目录" subfolder, and opens a Form1 on them. The prefix only affects the name of the temporary directory. Because it refers to an issue number, anyone browsing the temp area later cannot connect a folder to the model and tower tests. The polygon and site tests in the neighbouring class have the same problem with "issue6-".

The fix is to replace the literal prefix with "models-" at each call site in this class, and with "polygons-" in the polygon class. Another option would be a shared constant or a per-class helper that wraps NewFolder. For a short string that is repeated a handful of times, though, that adds indirection without much benefit, and plain literals keep each test readable on its own. I keep the trailing hyphen so that whatever NewFolder appends still reads cleanly after the prefix. I will probably also check whether NewFolder or any cleanup code matches on the old "issue" prefixes. If something filters on those names, it would have to change too, or old and new folders would be handled differently.

No behaviour should change. The file names, the checkbox assertions such as chkboxModelDefault turning on ShareModelcheckBox1, and the handler calls like button36_Click all stay as they are. No new test is needed. The existing tests should pass unchanged, and their folders should now appear under the new prefixes. I will also search the rest of the test project for any remaining "issue6-" or "issue7-" prefixes so the naming stays consistent across the suite.